Repairing or compacting the local database from the menu leaves the app connected to the old file. That file is moved aside as the backup, but the session connection stays open on it. Later reads and writes then go to the backup instead of the live database, so data is silently lost or misplaced. After a repair or compact, all further work should use the new live file.

Both the repair and compact handlers work the same way. A SqlCeEngine writes a new copy to Session.LocalDatabasePathRepair. Then the code deletes the old backup, moves Session.LocalDatabasePath to Session.LocalDatabasePathBackup, and moves the repaired copy into the live path. Nothing closes the connection held in Session.Database first. That connection probably keeps a handle on the file that is being renamed. It either stops the move or keeps pointing at the backup afterwards, and later ExecuteSQLQuery calls land in the wrong file. My fix is to close that connection just before the file shuffle, through new LocalDatabase().CloseDatabase(), and only when Session.Database is not null. After that, the next ConnectToDatabase opens whatever now sits at the live path. I still need to check that CloseDatabase clears Session.Database so the reconnect actually happens. Closing earlier, before the engine call, should not be needed, because the engine only reads the source. The null guard covers the case where nothing was ever opened.

The test drives both menu items with every prompt answered Yes. It checks three things. The backup file exists. The inserted Organisation row survives. A DELETE through the old LocalDatabase object reaches the live file, which the test confirms by deleting the backup, dropping the session connection and counting rows again. The message-box helper needs to accept "Yes" or "OK" so it can answer both kinds of dialog.